When a user picks an ear in another module before opening the Impedance tab, the tab opens without moving to that ear. A protocol run then records data on the wrong side. Opening the tab should bring the screen, views and testing to the ear chosen while the module was inactive.

Today the ear-change handler stores the new side in logicManager.Earside even while the module is inactive. It returns early when isActivated is false, so ChangeEarSideUpdateUIElements never runs for that change. Activation does not check the side again. The screen and views therefore stay on the old side, even though the stored side is the new one. Running the UI update while inactive is not what I want, because the existing comment says UI and hardware work belongs to the active module only.

My fix is to record in a field that a change arrived while the module was inactive. In Activate, after InitAllHardwareConnections and before isActivated is set, I clear that field and call ChangeEarSideUpdateUIElements once. Several changes while inactive then collapse into one update to the latest side.

The test host needs a way to build without activating and then activate later. A test should set the left ear while the module is inactive, then activate and run the protocol. It should assert that Tympanometry is selected, that data exists for the left ear, and that none exists for the right.